In ProjectileFactory, the loops in Awake and GetProjectile name their loop variable `gameObject`. That hides the MonoBehaviour's own `gameObject` property, which makes the code confusing to read and easy to misuse later. Rename the loop variable to something clearer without changing any behaviour.

Awake and GetProjectile both iterate over `templates` with a loop variable called `gameObject`. In a MonoBehaviour that name already refers to the component's own GameObject. Inside these loops the name means the current template instead. Awake deactivates each template. GetProjectile matches a template by name, instantiates it, activates the copy and registers its Projectile component. Both work today, but anyone extending these loops could easily think they are touching the factory's own object. Any later code that really needs the factory's GameObject inside the loop would silently get the template.

I'm renaming the variable to `template`, which says what each element is. Using `this.gameObject` where needed would work too, but it leaves the confusing name in place. The change stays inside the two loops: the loop variable declarations, the SetActive call, the name comparison and the Instantiate argument. Behaviour stays identical, so the only check needed is that a known template name still returns an active Projectile and the templates themselves end up inactive.